The managed declaration of the Windows SYSTEM_INFO structure has the wrong layout on 64-bit processes. The address and processor-mask fields are declared as fixed 32-bit values, so every later field is read at the wrong offset. Processor count, allocation granularity and similar values come back as garbage. The structure should marshal correctly in both 32-bit and 64-bit processes.

The struct mirrors the native SYSTEM_INFO: two ushorts, dwPageSize, then lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask, followed by dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity. Natively, the two address fields are LPVOID and the mask is DWORD_PTR, so all three are pointer-sized. Declaring them as uint is only right in a 32-bit process. Under 64-bit, each is 8 bytes natively but 4 in the managed struct, so the struct is too short and everything after dwPageSize is misread.

I'm switching those three fields to UIntPtr, which tracks the process bitness automatically. That means adding a using for System. IntPtr would also fix the size, but UIntPtr keeps them unsigned like the existing uint and like DWORD_PTR. Any code reading these fields as uint probably needs a conversion now, and I still need to check the callers. A test should check that Marshal.SizeOf of the struct matches the native size on both bitnesses, and that dwNumberOfProcessors equals Environment.ProcessorCount.